The language-selection tests only check that the play button's label follows the chosen language. Nothing checks that the manual link follows it too, so a regression could open the wrong language's manual unnoticed. The tests should also confirm the French manual is picked.

The language test builds a French setup and opens `Main` twice. The first time it relies on the active language. The second time `Config.xml` carries `Language="fr"`. Each time it asserts that `buttonPlay.Text` is "Jouer". The manual path lives in `m_strManual`, which is private and probably set from the same Language node that supplies the button text. The tests never look at it, so a wrong node choice for the manual alone would go unseen. I want both French cases to also assert "Manual_fr.pdf".

Since `m_strManual` is private and I don't want to widen `Main`'s surface just for tests, I'll read it through reflection with the NonPublic and Instance flags. I'll wrap that in a small static helper so both assertions stay short. If the field is ever renamed, `GetField` returns null and the `GetValue` call on it throws, so the test fails loudly, which is acceptable. No production code needs to change.